On the comment management list, the approve ("处理") and delete ("删除") actions run for any GET request that carries a logged-in admin cookie. A link placed on some other website, opened by an admin who is still logged in, can therefore approve or delete user reviews without the admin meaning to. I want these two actions to work only when they are started from the links this page itself gives the admin during the current session. Bare links with only the review id must no longer change or remove anything. Approving and deleting from the list should work as they do today.

Right now OnLoad looks at the query string. If Id is present and GetCookie(admin) is non-empty, it calls ActionHelper.Manager_SetValidUserReview. If del is present, it calls Manager_DeleteUserReview. The list builds plain links such as Index_list_comments.aspx?Id=… and ?del=…. The browser sends the admin cookie with every request, so nothing tells a click on our own page apart from a link followed from somewhere else. Any URL with a guessable review id is enough to act.

I'll give each session a random value. It is stored in Session the first time it is needed, created with Guid.NewGuid().ToString("N"), and exposed as an ActionKey property. The list links get it as a key parameter, and both action branches require Request.QueryString["key"] to equal it, in addition to the cookie check. Putting the value in a cookie would not help, because cookies travel with the request anyway. A value that only appears inside our rendered page is something an outside link cannot know. I also thought about turning the links into POST forms, but the table is assembled as strings in a StringBuilder, so that would mean reworking the markup. Checking the Referer header is not reliable. One shared property keeps the value that is rendered and the value that is checked from drifting apart.

Edge cases: a missing key compares as null and fails, so the request does nothing. When the session expires, a new key is generated and old links stop working until the list is reloaded, which is acceptable. The "N" format gives only hex characters, so no URL encoding is needed. The existing test calls the bare ?Id= link, so it has to change. It should pull the keyed approve link out of the list page, check that a bare ?del= request leaves the row count at 1, then follow the keyed link and expect "处理成功". Following it a second time should show "评论已经处理过", and the review's state should be 1.